The Android share helpers for Facebook, Twitter and Line create Java-side wrapper objects (the helper class, its static instance, the Unity player class, a parsed URI) and often never release them. Each share action therefore leaves local or global JNI references behind, and these can build up over a long play session. Every object these share paths obtain should be released once the call is finished. That includes the early exit when Line is not installed. Sharing behaviour itself must not change.

ShareToFacebook and ShareToTwitter each get a `helper` class and pull its static `instance`. They call the share method and then mark the share as sent, but neither wrapper is ever disposed. ShareToLine already disposes several objects at the end, including `currentActivity`, `helper` and `instance`. Its early return when Line is not installed skips all of them, though. It also passes the result of `uriClass.CallStatic("parse", ...)` straight into `setData`, so that URI wrapper is never named and can't be released. `uriClass` and `unityPlayer` are also never disposed. Every one of these AndroidJavaObject/AndroidJavaClass instances holds a JNI reference until the finalizer runs, which is not deterministic.

I'll dispose each wrapper explicitly after its last use and keep the current call order, so disposal comes after `SetSendShareSucc`. For Line I'll first assign the parsed URI to a local, so I can dispose it after `startActivity`. On the not-installed path I'll dispose `instance` and `helper` before returning. I'm not switching to `using` blocks or try/finally. That would change the structure more than needed, and the existing explicit Dispose style in ShareToLine points to straight-line calls. The catch is that an exception from a Java call still leaks. That's acceptable for now, but I'll note it.

The `intent` object in ShareToLine probably needs the same treatment. I'll check whether it is already released elsewhere in that method. The returned objects from `intent.Call<AndroidJavaObject>("setAction"/"setData")` are also discarded without disposal, and that's worth a look. A test should check on a device that repeated shares through all three paths, and the not-installed Line path, still behave the same and don't grow the reference count.